The AVR10-series control module has confusing names. The two volume ramp timers have swapped labels: the zone 1 timer is named for zone 2, and its label has a stray lowercase letter. So anything that reports a timer by name points at the wrong zone. The message handler field has a leftover "New" suffix, though there is only one handler. The step methods for volume, treble, bass, balance, lip sync, sub trims and Dolby leveller use vague locals like "variable" and "varientVar". Please fix the timer labels and tidy the names. Device behaviour must not change.

The class has one message handler field, _msgHandlerNew. The constructor, both connection setup paths, sendToQueue, Dispose, Connect, Disconnect and Reconnect all create or use it. Nothing else of that type sits beside it, so the "New" suffix only hints at an old handler that no longer exists. Because the field is private, renaming it to _msgHandler touches only this file. I still need to check that no member called _msgHandler already exists, because that would stop the build or quietly shadow something. The handler is created in the constructor and again in each connection path, and Dispose calls Dispose before CloseComms. I am not changing either of those here; this pass is about naming.

The real defect is the two AsyncTimer declarations. _volZone1Timer is built with "VOl_ZONE2", and _volZone2Timer with "VOL_ZONE1". So the labels are swapped, and the first one also has a lowercase "l". The other timers in that block use plain uppercase names that match their field: TREBLE, BASS, BALANCE. The volume timers should follow that pattern. I have not confirmed what AsyncTimer does with the name; probably it appears in debug output or identifies the timer elsewhere. Either way, a zone 1 timer that calls itself zone 2 will mislead anyone reading the logs. I also need to look for any code that looks a timer up by its name string, because swapping the labels would change what that lookup finds.

The step methods all follow one shape. They copy the cached value into a ushort local, add or subtract one step for "UP" or "DOWN", and pass the result to the matching setter. The existing comments say this relies on ushort wraparound: going down from 0 gives a large value, and the setter's range check rejects it. Renaming the locals does not affect that. I am choosing names that say what the value is: volume for the zone volume, eq for treble and bass, level for balance, the sub trims and the Dolby leveller, and delay for lip sync. These match the parameter names of the setters they feed, such as fnSetBass(ushort eq), so the step and set methods read the same way. The callback parameter fireBy in _onSendDolbyLevellerFB becomes firedBy, which is clearly what it was meant to say.

One edge case needs care. Each new local must not clash with a parameter of the method it sits in. fnDolbyLeveller takes only action, so level is fine there. I still need to check the signatures of the other step methods, especially balance and the sub trims, to be sure none already has a parameter named level, eq, delay or volume. If one does, the local would not compile. The fields shown, apart from limitPoll, use an underscore prefix, so they cannot collide. The compound lip sync step with LipSync.INCREMENT and the single-step += 1 in the sub trim method keep their arithmetic exactly; only the identifier changes.

Nothing else has to change. The callback parameter name is not referenced in the body shown, and private names cannot leak outside the class. The user-visible behaviour stays the same: commands, feedback joins and range checks are untouched. The only runtime difference is the string passed to the two volume timers.

A test should pin down that the zone 1 volume timer carries the VOL_ZONE1 label and the zone 2 timer carries VOL_ZONE2, if AsyncTimer exposes its name in any testable way. Beyond that, the existing behaviour is worth locking in at both ends. UP from the top of each range and DOWN from 0 should still be ignored by the setters. One step up or down in the middle of the range should still send the same command.